An out-of-range temperature or humidity reading raises one notification and then goes quiet, even while the reading stays out of range. Worse, once the alarm scan finishes normally it is never queued again, so later alarms are missed. Alarms should stay active and keep being notified, and keep the relays and sound on, until the reading is back in range.

The alarm scan sets b_Alarm_Scan_state to true on entry, and only the catch clears it. The readers check that flag to decide whether to queue the scan again. So after a normal exit the flag stays true and the scan is never queued again. If I clear the flag when the loop ends, a reader could queue a second scan while the first is still queued or running. So I return at once when the flag is already set, and clear it after the loop. ScanAlarmStatus drives the relays from Transducer.Alarm, and I want it to follow the pending alarms instead.

The Transducer side is changing so that TAlarm and HAlarm return a pending alarm for as long as the reading stays out of range. Today they hand back a one-shot record. So ScanAlarmStatus should test TAlarm or HAlarm for null. The pending state is derived from Temp_Sound_Out and Humi_Sound_Out, so it likely covers the low limit too. Alarm probably only reflects the upper limit. The comment on ScanAlarmStatus needs updating to match. A test should pin down three things. The same pending record is returned on a repeated value, and a new one on a changed value. The alarm clears once the reading is back in range. DisableTemp masks the alarm.